When a task has no message attached, building its "Mark as important" label fails on the null message. Clicking that control would fail the same way. The view should render and stay usable for such tasks, showing the default label, and clicks should do nothing harmful.

Right now the label text comes straight from _task.Message.IsHighlighted. It shows MarkasnotImportant when the message is highlighted and MarkasImportant when it is not. When _task.Message is null, that read throws while the label is being built. MarkAsImportant_OnClick has the same problem, because it flips _task.Message.IsHighlighted without checking the message first. Tasks without a message can probably exist, so both places need to tolerate a null message.

For the label, I'll add a null check to the condition so that a missing message falls through to MarkasImportant. That is the natural default, since with no message there is nothing highlighted. In the click handler I'll return early when the message is null, so nothing is toggled and nothing downstream of the toggle runs. I'm not hiding the control for these tasks, because that would change the layout. A test should build the view for a task with a null message and check that the label reads MarkasImportant. It should also invoke the click handler and check that no exception is thrown. The existing toggle behaviour for a real message should stay the same.